When playing offline, messages the game sends through the link's Said callback go into the chat, which offline players never see, so they are lost. The recorded minutes played also grow during frames where the game is "still". Offline messages should reach the player, and playtime should count only active frames.

Today _link.Said is wired to _hud.AddChat with a null sender. Offline there is no chat to show that text in, so anything the link reports simply vanishes. The player already surfaces short notices through _hud.Toast, which is also what _player.Toast uses. Since Toast takes the same single string, I can assign it directly to Said rather than wrapping it in another lambda. I'll leave a brief note explaining why the text goes to a toast instead of chat. I should check whether this setup path also runs with a network session, because then real chat lines would become toasts. The comment assumes offline, and the autosave check on _net == null suggests the two modes are handled differently nearby.

In the per-frame update, _meta.minutesPlayed adds dt / 60 every frame unconditionally. I will guard that with the existing still flag, which probably marks a paused or idle frame, so the tally reflects active play only. A test should show that frames where still is true leave minutesPlayed unchanged, and that Said text ends up as a toast.